The random player-picking loop in the tournament draw keeps the drawn number in a variable called `num`, and the arcade shuffles use `dos` for the same thing. Both names say nothing about the value. Give the variable a clear, consistent name so the draw logic is easier to read and maintain. Behaviour must not change.

In `reshuffle`, each of the 7 slots draws a random player id between 1 and `PlayerPrefs.GetInt("TotalJugadores")` inclusive. When "Desarrolladores" is 0 it redraws while the value falls in 88–98. It then scans `indices` from 0 up to `x` and sets `added` only if no earlier slot holds the same value. That value sits in a local named `num`. The arcade round shuffles use a local named `dos` for the same role. Neither name says what the value is, and having two different names for the same idea makes the shared pattern harder to see.

I'll rename the local to `randomId` everywhere it appears in `reshuffle`, and use the same name in the arcade shuffles. It's purely a rename: the ranges, the developer-id exclusion, the duplicate scan and the assignment into `indices[x]` stay exactly as they are. I won't pull the loops into a shared helper, because their ranges and counts differ and a rename carries no risk. The only thing to check is that no other identifier is already called `randomId` in these scopes.